Two tests in PeopleTests are too loose to catch regressions. The phone map test only checks that the GPS shows a positive distance to the nearest shop. It never checks what happens when the player is already at the shop, where the game should warn "You are already there...". The Bill test only asserts that his reply to a declined offer is not empty. A player who is a stranger to Bill should get his stranger's answer exactly. Both tests should pin the expected outcome.

Right now the map test opens the phone, picks MobileMenu.MapShop, and parses GPSManager's leftText plus rightText as a positive float. That covers the case where the shop is away from the player. It says nothing about the case where the player is standing at the shop. I want one scenario that also covers that. After the first check, I continue the same game: the player takes the bus with BusManager.GoToShop, waits for the ride, reopens the phone map, asks for the shop again, then leaves the pause menu. At that point GameManager's warningText should read "You are already there...". I check the warning on GameManager rather than on GPSManager because the message probably appears as a general warning, not as a distance. Where exactly it is set still needs a look. The wait of 14 for the bus is a guess and may need tuning.

In the other test, the player declines the popup and Bill speaks. The test asserts only a non-empty MessageBubble theText. That would pass with any line at all. The player has no standing with Bill in this scenario, so his answer should be exactly "Um, I don't really know you...".

Both stricter assertions depend on the game being deterministic. Elsewhere, the scene setup now places each tramp on the street and defines the park map paths, and sibling tests are being tightened to exact values in the same way. That supports expecting a single fixed answer here instead of a set of possible ones.